In the still check scene, pausing animation only affects the still already on screen. If I press the pause button and then pick another still from the list, the new still starts animating even though the button still shows the play icon. The button and the displayed still then disagree. A still chosen while paused should stay frozen until I tap the button again, and then it should play normally.

Today, StillTestScene's selection callback destroys the previous m_still and stores the newly loaded object, but it never touches that object's Animators. Their speed stays at its default, so the new still plays. The pause button presumably sets speed to 0 only on what exists at the moment it is tapped, which would explain the mismatch. StillManager keeps the pause state as IsPause, and that looks like the single source of truth the button follows. So after the new still is assigned, I'll walk every Animator in its children and set speed to 0 when IsPause is true and 1 otherwise. I need the Core.Utils using to reach MonoSingleton<StillManager>.instance. I could make the pause handler itself re-scan for stills, but that handler runs on the tap, not on the load, so it would miss stills that finish loading later. Applying the state where the still arrives covers every selection.

The existing DebugTests case pauses the same still it opened, so it never catches this. I'll change it to open 2610002 first, tap PauseButton, and then select 2610003. It should assert that the new still's single Animator has speed 0 and the icon is PlayImage. One more tap should give speed 1 and PauseImage. The WaitFor on the new AssetBundleManager object matters, because the speed has to be read after the async load has finished.